Resetting a password by phone does nothing visible today. The server's answer is ignored, so the flow never moves on and no message appears. A reset the server accepts should carry the user forward. A refused one should show the server's reason so the user knows what went wrong.

Right now the callback given to AccountManager.Instance.ForgotMobilePassword has an empty body, so the response is thrown away. The only thing in the reset flow that ever calls parent.SetState(LoginInCtr.Transtion.succeed) is the catch block, which runs only when the call throws. That catch also opens Common_ComVerify with the "测试环境，无法登录" notice. So on a normal run, whether the server takes the reset or refuses it, the user stays on the form with no feedback.

I'll fill in the callback. When response.isSuccess is true, it calls SetState with succeed. Otherwise it opens Common_ComVerify with response.errorMessage. I'll leave the catch as it is, since it still covers the exception path, and drop its comment because it is no longer true. A test should check that a successful response moves the machine on. It should also check that a failed one leaves the state unchanged and shows the error text. If errorMessage can be empty, the popup would show nothing, so that probably needs a look.